Our logging uses too many overlapping severity categories (DEBUG, DEV, LSP, WARN, ERROR, fatal_error, and so on). It is hard to tell which one to use or filter on. Collapse them into a few clear tiers and move every call site, including the language-server manager, onto them.

LanguageManager logs its startup message and each LspConfig at eLog.DEBUG. It logs a failure to start a language server at eLog.ERROR, right next to the user-facing error notification. The enum is being reduced to a few tiers. Diagnostic chatter such as DEBUG, DEV and LSP goes to Developer. Failures such as ERROR and fatal_error go to Critical. Warnings go to Default. This file has to follow that mapping or it probably won't compile once the old members are gone.

The mapping is easy to apply here. The Initialize trace and the per-config dump are developer noise, so they become Developer. The initialization-failure catch is a real fault, so it becomes Critical. The message text and the ShowNotification call stay as they are. I'm changing only the level, not what gets logged. Other files need the same mapping, and I still need to search for any remaining uses of the old names. A useful test is to build and check that no old member names remain. It should also check that a startup failure in LanguageManager still logs at the highest severity and still shows the notification.